Every test fixture that needs a freshly installed Workforce database repeats the same five-line recipe. Each one builds a master connection, runs the upgrade worker's install, and derives the catalog connection string. Some also copy the same parameterised Execute helper. I want database installation done in one shared place, so the fixtures stay short and stay consistent with each other.

Right now this file's Install() builds its own master connection string from SqlStandIn.ConnectionString("master") with Persist Security Info=True. It picks a "Setup" name with a random eight-character suffix and creates a DoWorkEventArgs. It runs UpgradeWorker.RunUpgrade against a WorkforceDbSchema with a reporting BackgroundWorker. Then it rebuilds the connection string with InitialCatalog set to the new name. The Batches, Payroll, Leave and LeaveScreens fixtures carry identical copies of this, differing only in the prefix.

My plan is to move the whole sequence into the test helper SqlStandIn as a single method. It takes the database name and returns the catalog connection string. Each caller keeps choosing its own prefix and GUID suffix, so names stay unique per fixture. I keep the name as a parameter rather than generating it inside the helper, because the prefixes make leftover databases identifiable.

The several identical private Execute helpers belong in SqlStandIn as well, reached through a static using. Fixtures with their own Scalar keep it.

After this, the usings for BackgroundWorker, UpgradeWorker and SqlConnection may be unused in some files, and that needs a look. The existing fixture tests should still pass unchanged. That shows the helper produces the same installed schema and a usable connection string.